The OSAI_OPEN driver reads the memory-mapping setting through `Settings.Current`, which does not match how the shared settings store exposes its live values. The driver should read the active settings, so the mapping chosen in the configuration decides which CNC words are read. The settings behaviour also needs to be covered by tests.

In OSAI_OPEN, two `Select Case` blocks decide which words to read from `MemoryMapping`. The first reads word 3403 into `_Matricola` for the Default, ToolManager and ToolTable mappings. The second reads word 3425 for Default and ToolTable, after `_MaxUtensiliGestibili` and `_MaxIdUtensile` are fixed at 300. Both reach the setting through `Current`, once as `Settings.Current` and once as `Config.Settings.Current`. The Settings class describes itself as a shared-only store whose live values sit in `h`, with `SettingsEdit` as the editors' working copy, so `Current` is probably a leftover accessor. I switch both reads to `h` rather than `SettingsEdit`. The controller should follow what is applied, which is `h` after `EditToSettings`, not a half-finished edit. Other mappings such as ElsManager still skip both reads and keep the 300 limits.

To test the store from a separate test project, I need to make `Settings`, its `MemoryMapping` enum and `SettingsProperty` Public instead of Friend. The `NcType` references in the NC factory probably also need qualifying as `CNC.NcType` so they resolve unambiguously. Because `Settings.h` is shared state, the tests have to run serially and reset `h` before each one. The tests should confirm that MEMORYMAPPING=1 loads as ElsManager, that saved booleans round-trip through 1 and 0, that `EditToSettings` raises `SettingsChanged` after `h` is updated, and that defaults stay in place when no ini file exists.